The end-to-end tests turn the player's view by calling the controller's look-at methods directly, so they never go through what a player actually uses: the arrow keys, the on-screen left/right arrows, or a gamepad stick. The built test scene does not provide the on-screen arrows or a stick action, and its arrow-key binding may not feed the turn handler properly. As a result, breakage in real navigation would go unnoticed. I want the tests to turn the view and aim at targets the way a player does. I also want the turning, on-screen arrows and stick aiming each covered by their own test.

Several tests need the camera pointed somewhere before they click: the exit door for the victory and handle-gag flows, the utility shelf for the locker round-trip, and the field for the bear trap and the deck on the table. Today they call NewPlayerController.Instance.LookAtExit, LookAtField or LookAtUtilityShelf and then wait CameraLookAwaitTicks. That makes the tests pass even if the Move input never reaches the controller or the navigation arrows never show. The real player path has no coverage at all.

The scene side has to change too. Move is currently a single "<Keyboard>/arrows" binding. I would rather build it as an explicit 2DVector composite from up, down, left and right, so it clearly yields the vector the handler reads. The player build also needs a navigation canvas with "Nav Left" and "Nav Right" buttons wired to UI_NavLeft and UI_NavRight. It needs a CursorJoystick action on the gamepad's left stick. Without those, neither the arrows nor the stick can be exercised.

In the tests I will replace each direct look-at call with a small helper. It takes an arrow key and the name of the station camera it should end at. On each try it waits until input is allowed and the on-screen arrows are visible, using "Nav Right" being active in the hierarchy as the signal that navigation is showing. It then presses and releases the key, and checks CurrentRefCamera's name. It stops once the camera heads for the wanted station, giving up after 3 tries. It then asserts the station and waits CameraLookAwaitTicks so the camera arrives. I loop rather than press once because several callers start from wherever the Host's turn left the camera. For example, "Field Camera" might be one or more steps away, so a single press is not guaranteed. The bound keeps a broken binding from spinning forever, and the final equality assert gives a clear failure.

I will also pull the E press-and-release out of the existing click helper into its own method. The gamepad test needs to press Use without first moving the mouse cursor to a target.

Two new tests pin the features down. The first clicks the on-screen arrows in order: left to "Utility Shelf Camera", right to "Field Camera", right to "Exit Camera". After each click it checks CurrentRefCamera immediately. Before each click it waits up to 100 frames for the arrow to be shown again, since the arrows hide during a turn. At the end it waits the look ticks and checks the player sits within 0.1 of the exit camera. The second places the cursor just left of an available field card whose acre event is set to Nothing, so flipping it has no side effect. It adds a Gamepad, nudges the stick right, and releases it. It then asserts GamepadNav.currentFocus is that card, presses Use, and expects MostRecentCardFlipped to become the card.

One edge case shows up in the locker test. It stores the hatchet and then clicks the locker again at once. Once turning goes through real input, the timing may differ, and the second click could probably land while the locker door is still closing. So I will wait up to 100 frames for locker.State to be UseState.Ready before taking the hatchet back.